The pulsing rock markers beside the prompt text are drawn using terse variable names, `t` and `half`. A reader cannot tell what these hold without working through the arithmetic. The same drawing code appears across several front-end screens with inconsistent names. I want names that say what each value is, so the marker layout is easy to follow and to keep in sync between screens.

Right now the code computes `t` as the cosine of `m_fParam` times 8, plus 36, cast to int. The existing comment says this pulses between 28 and 44 pixels. `half` is `t / 2`. Both values feed two rectangles, `rcL` and `rcR`. These sit 15 pixels outside the prompt text and are vertically centred on the text's midpoint. `t` is the width and height of a rock sprite, and `half` is the offset that centres it. I'll rename them `rockSize` and `halfSize` and change nothing else. The arithmetic, the 640 centre, the 300 + 130 vertical base and the draw calls all stay as they are, so the output should be pixel-identical.

The other menu screens repeat this block under different names (`t`/`half`, `xOffset`/`yOffset`, `cs`/`hc`). They should get the same treatment so one vocabulary covers all of them. A single shared helper would remove the duplication, but that is a larger move than a readability pass. I'll keep this to renames. No new test is needed. The existing behaviour, rocks flanking the prompt at a pulsing size, should look unchanged on screen.